The level tests still include one that saves a timed-mode game in a01, restarts the data folder and reloads the scene to check that the saved state comes back. That drags saving, restarting and scene reloading into a suite meant for level play. The level tests should cover play inside a single running level, and nothing else.

Right now SavedLevelStateComesBackIntoANewlyLoadedLevel plays a01 until the tool resource reaches 2 and Weed2 is finished. It then calls GameStateManager.Save, does DataFolder.Restart, re-registers the scenes and loads a01 again. After that it checks resources, GameTime, frame indices, whether field5 is reachable, the goal label "1/2", and that no GameStateInitializer is left. That single test pulls in the save format, the data folder lifecycle and scene registration. A failure there says little about level behaviour, and the restart probably leaves state that later tests in the class have to work around.

I am dropping the whole test rather than cutting it down, because its only purpose is the restore path. The same cleanup applies to other files: the restart-and-reboot tail of a settings test in StartTests, tests built on DataFolder.NewRun, the bridge's store, rating and subscription tests, and a folder-creation test. The remaining LevelTests still need to end cleanly after the Bronze time-state and FailScreen assertions. Any restore coverage worth keeping probably belongs with the save tests, and I need to check whether they cover it.